Several tutorial condition classes in the Introduction tutorials have XML doc summaries wrapped in literal double quotes. The quotes show up in IntelliSense and in generated documentation, so the text reads as if it were quoted from somewhere else. One helper's name also spells "SetUp" as two words, which does not match the "Setup" spelling used elsewhere. The summaries should read as plain prose, and the helper name should follow the project's usual spelling.

Today the summaries on `_valid`, `_validRange` and `_validRanges` start and end with a literal `"` inside the `<summary>` element. The same pattern appears on the `_entries` summaries of TutorialSelectSpecialAction, TutorialSelectCharacterInstance and TutorialSelectWeaponInstance. The quotes are probably left over from the text being copied out of a string, such as a tooltip attribute, and they carry through into every place the docs are shown. I'll remove only the outer quote characters and leave the `<see cref>` and `<see langword>` references exactly as they are, so the cref resolution does not change. Adding attributes or rewording the text would only widen the change.

The protected `SetUpTooltipTargets(List<Node>)` is called from the tooltip-target branch, just after `tooltipTargets` is synchronized with `nodes` when it is null or empty. I'll rename it to `SetupTooltipTargets` and update that call site. Because it is protected, derived classes may call or hide it, so I need to search the project for other references before renaming; any that remain would break the build. Its body, which fills `_tooltipTargetsRange` with a `NodeRange` built from the targets, stays the same. This is a cosmetic change with no behaviour to test. A clean compile plus a quick look at the generated docs for stray quotes should be enough.